The TCP option generators write multi-byte values in the wrong byte order. The Maximum Segment Size option and the timestamp option built by GenerateWindowScaleFactorOption both put the least significant byte first. TCP expects network byte order, most significant byte first. As a result, peers misread the advertised segment size and the timestamp values. Both options should encode their values in network byte order so that other stacks interpret them correctly.

Right now the MSS generator builds the option as kind 2, length 4, then `MMS & 0xFF` followed by `(MMS >> 8) & 0xFF`. That is little-endian. The timestamp generator builds kind 8, length 10, then TSValue and EchoReply, each written low byte first. On the wire TCP option fields are big-endian. A peer reading our MSS would see the two bytes swapped, so any ordinary value like 1460 decodes as something wildly different. The same goes for the timestamps, which would corrupt RTT measurement and PAWS checks on the other side. The comments in the code state the low-byte-first order outright, so the order is deliberate but wrong, not an accident of a helper.

The fix is to emit the bytes in the opposite order: the high byte first for MSS, and bits 24..31 down to 0..7 for each 32-bit timestamp value. I keep the explicit shift-and-mask style rather than reaching for BitConverter, because BitConverter's output depends on host endianness. Shifts give the same result everywhere. I also update the comments to say high byte first. The kind and length bytes, and the offsets and lengths passed to the constructors, stay as they are. The parsing side of these option classes probably reads values too, and it needs a look to confirm it decodes big-endian. Otherwise round-tripping our own options would break.

Tests should pin exact byte arrays. MSS 1460 should give 2, 4, 0x05, 0xB4. A timestamp of 0x01020304 with echo 0x0A0B0C0D should come out in that byte order. A test should also check that decoding these bytes returns the original values.